For the angular and area unit parameters, the "not set" value is named `Unknown`. Callers read that as an unrecognised unit, when it really means "leave the unit out and let the service use its default." The unit enums are getting a clearer `Default` member for this. The request building and validation for this task must treat `Default` as the unset value, so an unset unit is still left out of the request.

Right now this code compares `parameters.AngularUnit` against `DirectionUnit.Unknown` and `parameters.AreaUnits` against `AreaUnit.Unknown`. Only when the unit differs does it add an entry, built from the enum member name. Radians, for example, becomes "esriDURadians". The sentinel must therefore never reach the request, because its name would become a bogus unit string. The validation step lets the sentinel through alongside Radians and DecimalDegrees and throws `ArgumentException` for anything else. Once the enums call this member `Default`, these three comparisons must use the new name or the file stops compiling. I don't want to keep `Unknown` as an alias. Two members meaning one thing would muddy the enum, and since member names feed the request, both would need guarding.

The comment above the validation still says "Unknown", so I should look at its wording. I also need to check that `Default` is probably the zero value, so a parameter object left untouched still omits both entries. Tests should pin down several things. An unset angular unit and an unset area unit must produce no angularUnit or areaUnits entries. Radians must still yield "esriDURadians". Validation must accept `Default`, Radians and DecimalDegrees, and reject any other `DirectionUnit` with `ArgumentException`.